In EnemyController, the private field that holds the enemy's AudioSource is spelled "audiSrc", which reads as a typo and makes the code harder to scan and search. Please give it a correctly spelled name. The jump and dash sounds must keep playing exactly as they do now, with no change to enemy behaviour. This is a readability fix only.

Right now EnemyController declares a private AudioSource called audiSrc. Start fills it with GetComponent<AudioSource>(). The jump branch then sets audiSrc.clip to jumpSound and calls Play, and the dash branch does the same with dashSound. The name is just a misspelling, and it doesn't match how the other references are named, like rigidBody and anim. I'll rename it to audioSrc. That keeps the "Src" style the rest of the file already uses, so I'm not going with a longer rename such as audioSource. The field is private, so any reference to it has to be inside this class. That means the declaration, the assignment in Start, and the four uses in the jump and dash blocks are the full set I need to change.

The field isn't serialized (it's private and has no [SerializeField] attribute). So the rename shouldn't break any values already set in the inspector or saved in scenes, but I'll still confirm the attribute really isn't there. Nothing about behaviour changes. To check it, the project should compile cleanly, and in play mode the enemy should still play its jump sound when it jumps and its dash sound when it dashes.